Fitted-to-straight waist handling gives wrong geometry in a few style combinations. On garment 3 with style 7 and the straight waist fit, the unfitted side seam is slightly off when a hem sweep is picked. When back darts are picked instead, the seam is not the straight vertical line it should be. On garment 5, style 5 with the straight waist fit does not give the expected set of layers. Waist fit option 3 should behave as a true straight waist in all of these cases, and tests should guard it.

The UnfittedSideSeamRunsStraight theory opens a garment screen, clicks a list of option controls, and checks one line on a given layer against expected coordinates. Every row uses optWaistFit3. The style 7 hem sweep row currently expects "-6.741,5.833 -9.243,-13.848". The constant CONST_STRAIGHT_WAIST is set to 2, so code that tests for a straight waist probably never matches option 3. That would explain why the straight-waist path is skipped and the geometry drifts. Setting it to 3 lines it up with the option the tests use. Nearby constants look wrong in the same way: CONST_GOWN should be eGarmentType.Jumpsuit rather than a bare 4, and CONST_TO_FLOOR should be 1 rather than 16. In the sheath defaults, the Case Else branch sets SkirtFinLength but not FinLength, so the finished length is probably left stale for the knee-length case.

Fixing the constant instead of adding special cases per style keeps one source of truth for the straight waist check. The catch is that every consumer of these constants moves at once. That is why the hem sweep row's expected coordinates must be updated to "-6.756,5.833 -9.243,-13.85". I read the new values as the corrected result, not as noise.

For tests, I add a style 7 row that uses optBDarts1 in place of the hem sweep. It checks layer 105 for a truly vertical line, "-10.814,5.793 -10.814,0", with equal x at both ends. In the layer-set theory, I add garment 5 style 5 with optWaistFit3 and optBDarts0, expecting layers 100,104,140. Its trailing argument is 4, as on the pant row. I still need to check what that argument controls.